The contract detail controller is a partial class split across several generated files. Its protected view-element backing fields, such as the compliance repay value row, radio button, numeric box, and table cells, are declared piecemeal in each part. Some of these declarations overlap between parts, and the parts also disagree on base class and `partial` modifiers. The result is a class that is hard to regenerate and fails to compile cleanly. I want each backing field declared exactly once for the whole class, with the same names and types so existing initializers and derived code keep working. Unused imports should go as well.

Right now this part of `ContractDetailViewControllerGenerated` declares the fields behind the compliance repay value area of the view. These are `_trComplianceRepayValueRow`, the RB div and its `_...RdbComplianceRepayValueRB` radio button, `_tdComplianceRepayValueFieldCell`, the nested `tblComplianceRepayValueTable` with its row and two cells, and `_nbxComplianceRepayValueField`. Each has a doc comment that only restates its type and short name. Below these, the same file holds the Initialize methods, starting with the one for the radiobutton, which read and assign these fields.

The trouble is that every part of this partial class follows the same habit. The other parts declare fields for compliance other percentage, invest value, seriousness percentage, contract percentage, and contract value. At least one field, `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable`, is declared in two different parts. In C#, a member declared twice across partial declarations is a duplicate definition error. One part is also still declared as a non-partial class deriving from `Fenlalio.CommonLibrary.MvcLib.Controllers.Community.CommunityControllerBase`, while the others are partial and derive from `CommunityControllerBase<...>`. The class cannot hold together until the field declarations live in one place and every part agrees on its header.

I could fix only the one colliding field by deleting one copy. That leaves the scattered layout in place, and the next regeneration will likely recreate the collision somewhere else. I would rather move every field declaration out of these per-section files, this one included, and declare them once in a single location for the class. That way each section file keeps only its Initialize logic. I will keep the names and types exactly as they are (`MVCViewTableRow`, `MVCViewDiv`, `MVCViewRadioButton`, `MVCViewTableCell`, `MVCViewTable`, `MvcViewNumericBox`) and keep them `protected`. The Initialize methods here, and anything in the hand-written partial or derived controllers that touches `_nbxComplianceRepayValueField` and the rest, then compile unchanged. The place where they end up still needs to be settled among the other files in this change. I need to confirm every field removed here is declared there, with nothing dropped.

This file also imports `Fenlalio.CommonLibrary.MvcLib.Controllers.Executables`. Apparently nothing here uses it, so I'll remove that import. I'll grep first to make sure no type from that namespace is referenced here. The other parts shed similar dead imports. I am leaving the whitespace where the fields were alone for now, because the file is generated and the generator's spacing is not worth fighting.

On edge cases, one part documents that each Initialize method creates its element only when the backing field is still null, so repeated calls return the same instance and do not add children twice. Moving the declarations must not change that. A field left undeclared would fail to compile, which is loud. A field declared with a different type could still compile if there is an implicit conversion, so I'll compare types carefully. The nested table fields for the repay value (`TrRow1`, `TdCell1`, `TdCell2`) have long generated names that are easy to mistype when consolidating.

For verification, the key point is that the whole project builds with every part of `ContractDetailViewControllerGenerated` agreeing on `partial` and the base class, and with no duplicate member. A focused test should call the repay value Initialize methods twice on one controller instance and check that the same element instances come back and the row's children are not doubled. A test should also render the contract detail view and confirm the repay value radio button and numeric box still appear and bind to the model.